Draggable ButtonIn3D objects misbehave when they sit away from the camera's Z plane. A drag does not track the pointer at the right depth, and asking IsTapped() while a drag is under way drops the drag. A finger drag should also report a tap on its first frame only, not on every move. Dragging needs to work at any depth, and tap checks must not break an ongoing drag.

The test only passes today because the button sits at z = 0. The depth ButtonIn3D passes to ScreenToWorldPoint is the negated object z minus the camera z. That equals the camera-to-object distance only when the object's z is zero, so a handle at z = 5 with the camera at -10 gets the wrong depth and lands away from the pointer. The fix is the plain difference, transform.position.z minus the camera's z, applied everywhere: the drag distance and each holdOffset and holdPosition for both touch and mouse. The second problem is the tap path. When setOnlyOnDown is set, the query still ends by clearing wasHeld, so calling IsTapped() mid-drag releases the handle. It should clear wasHeld only in the non-tap mode. In the touch branch, the tap should count only when the held touch is in its Began phase, so a moving finger stops re-tapping.

The test needs to place the handle at z = 5 and drag it to (2, 1, 5), checking that it follows. It should then call IsTapped() mid-drag and get false, move the mouse again and check the handle still follows, then release. For touch, it should check that a Began touch on the handle taps, and that a later Moved touch does not tap but still drags the handle to x = 0.